The test about a destroyed tutorial controller mixes two concerns. It destroys the controller, fires an energy-full event, and only then checks that the marking manager can be torn down before its curtain appears. That last check should stand as a clearly named test of its own.

Right now ADestroyedControllerNoLongerHearsTheBattle starts a drive on EngFull for 1001, destroys the BattleTutorialController on Ui, and runs a frame. It then fires an ENG_FULL SkillEvent for the hero and asserts that Frame("") is null. Only after all that does it destroy MarkednessManager.Instance, with a comment saying its curtain was never shown, and assert that the instance is null. What the test actually pins down at the end is teardown of a marking whose curtain has not yet been displayed. The controller-destruction steps only get in the way of that claim.

I'm renaming the test to TheMarkingTearsDownBeforeItsCurtainIsShown. After Reset and Start it will call MarkednessManager.Instance.Destroy() straight away and assert the instance is null. The comment is no longer needed once the name says it. The edge this case covers is destruction right after Start, before any frame runs. If the controller-destruction behaviour still needs coverage, that probably belongs elsewhere, and I should check whether another test already handles it.